At a Texas hold'em table the jackpot panel does not show the room's buy amounts. The player cannot see what the room offers, and the test suite never checks that buying the jackpot at a table works. What is wanted is for the panel to show the room's three buy amounts once the player is seated. A buy should raise the confirmation tip with the chosen amount, and the choice should clear when a hand ends. A client test should seat a fresh account and buy the jackpot, so the feature is covered the same way as playing a hand.

Today the Texas tests log in, open the room page from lobby game item 4, and either play a hand or quick-seat. PlayHand does the whole seating itself. It clicks the first table on the room page and waits for the table's back button. It then skips seats whose watcher nickname starts with "Guest" and clicks that seat's sit-down button. It waits for the take-coin page, lets one frame pass so the page can hook its buttons in Start, buys in, and waits for the player's own nickname to appear in the seat. Only after that does it loop check/call until the result page shows.

The jackpot panel on UIGame4Root needs the room's three buy amounts. Those amounts come from the room's private fix-room info. FixRoomTexasInfo gets buyjackpot1, buyjackpot2 and buyjackpot3 fields, LoadRoomInfo parses the info and passes the three values to the panel, and OnResultEnd re-inits the panel so the spent choice is cleared. The root also needs a serialized reference to the panel. I should still check that the scene wires that reference, and that the server actually fills these fields in fixRoomPrivate.

For the test I need the same "get me seated at a table" path that PlayHand already has. I could copy the seating block into the new test, but two copies of a sequence this fiddly (the free-seat scan and the one-frame wait for the take-coin page) would drift apart. So I move it into its own internal static SitDown(name), which returns the seat, and have PlayHand call it before its betting loop. PlayHand keeps the same behaviour and the same return value, and the other tests that use it need no change.

The new test, JackpotBoughtAtTheTable, logs in as a fresh account "texas3", so its seat and balance do not clash with texas1 and texas2. It sits down, then asserts that the panel's first button text, m2000Text, reads "500". That pins down that the amount comes from the room data and not from the prefab's placeholder, which the object name suggests was 2000. It clicks m2000Button and waits up to 5 seconds for the vertical tips page. The expected content text is built from LocManager's KEY_GAME4_BUY_JACKPOT_TIPS_1 formatted with 500, not typed in as a literal, so a wording change in the localisation table won't break the test but a wrong amount will.

On edge cases: the "500" assumes the test server's first Texas room has buyjackpot1 set to 500, which I need to confirm in the room config. If fixRoomPrivate lacks the fields, JsonUtility leaves them at 0 and the assertion fails clearly rather than hanging. The assertion right after SitDown reads the screen with no wait. That should be fine because LoadRoomInfo runs when the room is entered, before the sit-down completes. If the panel's listeners, like the take-coin page's, are hooked in Start, the click could miss. By then several frames have passed, so it should not.

I also update the class summary to say the jackpot panel is covered, and give SitDown a short doc comment saying it takes the first table's first free seat with the offered chips.